DoesAITeamHaveDangerousShipHere on Planet returns false whenever the AI's active dangerous units are no more numerous than its cold-storage dangerous units. A planet with AI threats in cold storage can therefore read as safe. It should report true whenever any dangerous AI unit, active or in cold storage, is present.

Right now the check compares the count of EnemyDangerousUnits in the ForHuman rollup against FgColdStorageDangerousUnits.Count with a strict greater-than. So it only fires when the active units outnumber the cold-storage ones. A planet with three stored dangerous ships and nothing active returns false. So does a planet with two active and two stored. That disagrees with GetDangerousAIShipCount, whose non-strength branch adds the two counts together. Its comment even notes that it differs from this check.

I'll make the predicate the sum of both counts being greater than zero, so it means "the count would be nonzero." I'm not subtracting or treating storage as an offset, because nothing suggests stored units cancel active ones. The comment in GetDangerousAIShipCount has to change from "unlike" to "as in." Callers that relied on the old narrower meaning probably need a look. Tests should cover these cases: stored-only returns true, equal active and stored returns true, and both empty returns false.